On level 5, a thief that is frozen and then shaken only a few times before being let go pays back too much. Each shake already returns part of its 40 food (8, then 6, then 5), but when the thief later vanishes it hands over its whole held amount again. The player ends up with more food than the thief ever carried. The rule should be that a thief gives back at most what it held: the partial shakes plus the remainder on vanishing must add up to 40, never more. A test should pin this down alongside the existing full-shake case.

Today, when a thief vanishes and its Payload has not been delivered, ThiefCharacter applies that Payload in full. The comment there covers the full-shake case: after enough shakes the payload has been destroyed, so applying it is skipped. The partial case is not covered. The shakes have already returned some gold, tracked in mAmountBack, yet the Payload still carries the original amount. Applying it on vanish counts that returned gold a second time. On level 5, three shakes give back 8 + 6 + 5 = 19, and then the vanish adds the full 40, for a total of 59.

The fix belongs at the point where the payload is applied on vanish. If the Payload is an IncomePayload and mAmountBack is positive, I replace it with a new IncomePayload whose gold is held.Gold minus mAmountBack, keeping the same Stones, and then apply it. That way the total returned is exactly what the thief carried. I would rather not reduce the payload step by step inside the shake handling. The vanish path is the single place where the remainder is settled, and mAmountBack already holds the running total, so one subtraction is enough. I also update the comment: before a theft, what is held is the hideout's gold less what the shakes have returned; after one, the loss stays.

Edge cases. When mAmountBack is zero, the payload is applied exactly as before. When the Payload is not an IncomePayload, the cast gives null and nothing changes. The full-shake case still skips on IsDelivered, so a full shake is not affected. Stones are passed through untouched. I should still check whether mAmountBack can be non-zero after a theft, where the payload represents a loss. If so, subtracting would change that loss, which the comment says should stay. Probably shakes only return gold before the theft, but that needs a look.

For the tests, both the existing full-shake test and the new one need the same setup: wait for the level 5 thief to be in the running state, press at cell 70,45, check that it enters the get-caught state, wiggle the mouse, and release. I'll pull that into a helper that takes the number of shakes and returns the thief. The existing test then calls it with 6 shakes and still expects food + 40.

The new test gets the rent into the smoker the same way and records the food. It then shakes three times and asserts food + 19 right after release. Next it waits until the thief is in CharacterStateInvisible and asserts food + 40. The second assertion is what pins the bug: before the fix it would come out at food + 59. The first confirms that the partial returns happen where expected.